The transaction logger panel stays empty when I change a model: the transaction manager never reports to the host's shared transaction logger. I want every transaction on a model to appear in that logger's tree once logging is enabled. Each transaction should show its start, the items it records, its nested transactions, the batch rules run at the end of a top-level commit (with each rule's outcome and duration), and its end with a completed or canceled result. When logging is off, nothing should change and there should be no noticeable cost. Without this, the panel is useless for diagnosing unexpected model edits or slow rules.

Today the transaction manager opens a transaction, adds it to `_openTransactions`, records items through the nested recorder's add path, runs `RunBatchRules` for a committing top-level transaction, and ends it. Nothing in that path asks the host for a logger, so a `ConfigurableTransactionLogger` composed into the host never learns of any of it. The host exposes a shared `TransactionLoggerContainer` with a `Logger`, and that is the natural place to look it up.

I plan to resolve the logger only when the outermost transaction begins, at the point where the write lock is taken, and keep it in a field, set to null unless `IsEnabled` is true. I prefer this to looking it up at every call. If I resolved it on each call, the logger could be enabled or swapped partway through a transaction, and a begin and its end would reach different loggers or only one of them. That would leave the tree's current node dangling. Caching it per outermost transaction means every begin, item, rule and end inside it reaches the same logger. The disabled case costs a null-conditional check at each hook, plus the lookup at each outermost transaction and a stopwatch started for each rule. `Owner` or `Host` may be null, so the lookup chain uses null-conditionals throughout.

The hook points are as follows. `LogBeginTransaction` is called after the transaction is added to the open list, for nested transactions as well. `LogTransactionItem` is called right after `AddTransactionItem` in the recorder, reached through `_manager`. `LogBeginRules` and `LogEndRules` wrap `RunBatchRules` in a try/finally, so a throwing rule still closes the rules node. Inside the rule loop, each rule is timed with a stopwatch, and the result defaults to Failure and becomes Success only after `ExecuteRule` returns. `LogRanRule` is called in the finally block, so failures are logged too. `LogEndTransaction` is called after `TransactionEnding` and after the process is reset, with Completed or Canceled depending on `commit`.

A test should compose a real `CompositionHost` with the container and a logger, then run a top-level transaction that wraps a nested transaction setting a property. It should then assert the tree shape. The top node holds the nested start with its PropertyTransaction item and its own end. After that come "Started rules" containing "Finished rules", and then the top-level end with Completed. Finally, the logger's current node should return to the root, which confirms that every begin was paired with an end.